Replaying an effect driven by an Animator does not start it over from the beginning. Asking to play a prefab path that doesn't exist fails outright instead of just returning no id. Tests should show that a stopped animator effect restarts cleanly and that a missing path yields 0.

Today VFXffect's stop path calls m_animator.StopPlayback(), which probably concerns playback recording rather than normal animation. Its play path calls m_animator.Play(asi.nameHash) with no normalized time, so a second Play resumes wherever the state had reached. The fix is to disable the animator on stop, re-enable it on play, and play the current state at time 0. This seems safer than relying on StopPlayback. For a missing prefab, LoadVFXSync passes a null Resources.Load result straight into Object.Instantiate. It needs a null guard so PlayAt gives 0.

The tests should pin both behaviours. The missing-path test asserts that PlayAt("Default/PlaceHolder/None", …) returns 0u. The animator test builds a bare GameObject with Animator and VFXffect, calls OnSpawned and CacheComponents, and plays it. It then advances time with GameRun.Frames(1.1f) and Tick(0.05f), and expects VFXState.Stoped. It then plays again and expects Play to return true and the state to be Playing.